Warnings that ask a yes-or-no question, such as the stamina-drink offer, selling, rare power-ups and the Renrarex confirmations, come up with only a Yes button. The player can accept but cannot decline. With the stamina-drink offer, for example, there is no way to back out without spending the drink. These question dialogs should show a No button that closes the dialog and does nothing else. The player can then try again later. Warnings that only inform should stay as they are, with just Yes.

Each scene's object list builds its warning dialogs from a list of (name, message key) pairs. For every warning it emits a DialogCommon on "<name>/Dialog" with _goBase, _goYes, _goNo, _message and _signalObject, which the Sortie block sets only where there is a message key. It also emits open and close TweenScale entries and wires both YesBt and NoBt to DialogCommon.OnYesBtnClick and OnNoBtnClick. So the No button exists and is hooked up, but nothing tells DialogCommon to show it. I take _noBtnDisp to be the field that decides whether the No button appears. Because it is never set here, every warning shows Yes only, including the ones whose warning classes do something different on No. That is why the stamina-drink offer can only be taken and never refused.

The fix is to set _noBtnDisp=true on exactly those warnings that ask a question. The same DialogCommon template string appears in three places: the Sortie block, the Menu block and the Renrarex block. One option is to widen the tuples to carry a flag. That would mean editing every tuple across three long lists, including the ones where the second item already holds component overrides like "{_dialogBase=Dialog}". It is cleaner to keep one static array of the yes-or-no warning names next to the other shared tables, and append ";_noBtnDisp=true" when the name is in it. The list then lives in one spot and reads as a statement of which dialogs ask a question: WarningStamina, WarningStaminaUse, WarningSell, WarningSellRare, WarningPowerUpRare, WarningSkillUpRare, the Renrarex confirms, WarningRenrarexNoGem, and the gem and gear change confirms. I choose these because, as far as I can tell, their classes handle No differently from Yes. I should check that for each class rather than assume it.

One edge in the Sortie template is the optional _signalObject. Entries with an empty message key, like WarningDetailsTutorial, get no _signalObject. The No flag has to go after that optional part and before the closing brace, so that both suffixes can appear together without breaking the brace syntax. Names that are not in the list get no extra text at all, so the informational warnings come out exactly as before. A name that is in the list but missing from a scene's tuples simply never matches, so it does no harm. The Contains call on a string array needs System.Linq, which the file already uses for SelectMany.

The common Dialogs entry, the generic DialogCommon, and the shop-error dialog are left alone. They are error or notice dialogs and should stay Yes-only.

A test should pin down the stamina path end to end. Code 29 from the server brings up WarningStaminaUse with no common error dialog showing. Pressing its NoBt closes it, and the drink count, stamina and scene stay unchanged (item "10" still 1, stamina 0, still in SortieMenu). Pressing EnterBtn again brings the offer back. Pressing YesBt then spends the drink and stamina reaches 20, and the same go button then starts the battle. This checks that No is visible and pressable, and that it spends nothing. It also checks that declining does not leave the go button dead.

It would also be worth checking one informational warning, such as WarningCostOver, to confirm its NoBt stays hidden. That guards against the suffix leaking onto every dialog.